Several `SearchSorting` members that callers use mean the same sort as existing members (by last edit, by title, by relevance) but carry their own unrelated numbers. Code that handles the canonical members doesn't recognise them. Callers picking these options should get the matching sort.

Right now the extra `SearchSorting` members after the canonical ones simply get consecutive numbers (`ModifiedAscending = 12` through `Text_Descending = 27`). That makes them distinct values even where they name an existing ordering. `ModifiedAscending` and `ModificationDate_Ascending` mean `LastEdited_Asc`. `TitleAscending` and `Text_Ascending` mean `Title_Asc`. `Relevance_Descending` means `Relevance`. Any `Select Case` or lookup keyed on the canonical members probably falls through for these, so the caller gets no sort or a default one. Adding more `Case` branches everywhere would spread the mapping around. Defining each alias as equal to its canonical member fixes it once, at the type. I'm only aliasing members with an unambiguous counterpart. `CreatedAscending`, `NumberAscending`, `Relevance_Ascending` and the others keep their own numbers.

Duplicate enum values have side effects I need to check. A `Select Case` that lists both an alias and its canonical member will only ever hit the first branch. `ToString` or `Enum.GetName` may return either name. Any place that stores or sends these as integers changes meaning, so persisted settings holding the old numbers still need a look. A test should assert that each alias equals its canonical member. It should also check that a search sorted by, say, `ModificationDate_Descending` orders results the same as one sorted by `LastEdited_Desc`.